Loading a MIDI file (the addbanzou button) should show the file as a sheet, one bar box per bar, and the playing ball should follow it row by row. Right now, a sheet built from an analysed file does not keep each bar's note objects with that bar. The ball's line-change markers are also set wrongly inside the first bar of every row after the first. A saved score should load back looking and playing the same.

In `Instance` each bar box is made from the drag prefab, and `Instans` is then called on its `Bar_Box_func`. According to its comment, `Instans` keeps the note objects it makes in the bar's `Note_Obj_List`. But nothing gives the box its own bar before that call. It probably finds a null `Bar`, or one that does not belong to this box. I will assign a fresh `cBar` to `Bar` just before `Instans`. That keeps the change at the point where the box is created, and I do not have to change `Instans` itself. The tests should check that each box holds only its own notes: the right drum sprites at the right positions, the tuplet number under `Hand_Legato`, and the end tag on the last bar.

In `Create_BallPosInSheet2`, every `TimesignalList` entry whose `barpos.z` is 1, outside bar 1, marks the previous ball position as `ChangeLine`. It also moves that position's `Diffpos` one beat width to the right. Each entry in the first bar of a row probably has z equal to 1, not only the bar's opening beat. So every beat in that bar flags its predecessor, and positions inside the same row wrongly count as line ends. Adding `Bquartid == 0` limits the flag to the entry that actually opens the row. The one before it is then the last beat of the previous row. A test should load a file that runs past one row and check the ball positions across the row break, and that saving and reloading gives the same drawn notes.